The `MediaTexture` and `MediaPlayer` properties on `UMediaComponent` do not work with the native object. Reading them never gives null, even when the native field is empty, and the wrapper they return does not seem to point at the object stored in the field. Assigning them has no visible effect on the component. `SequenceIndex` on `UMediaTimeStampInfo` also returns values that do not match the native field. These properties should read and write the actual field memory at the looked-up offset, so that scripts see and change the real component state.

Each accessor computes `Inner.Ptr + GetFieldOffset(name)` as an `nint` and passes it straight to `Unsafe.AsRef<T>`. The intent is to treat that address as a pointer and get a ref to the field. There is no overload that takes an `nint` as an address, though. The call probably binds to the by-reference overload instead, which takes a readonly ref to a `T`. For `T = nint` that means the ref points at a temporary copy of the computed address, not at memory at that address. The getter then compares the field's address with zero. That is never zero, so the property is never null, and `CreateUObject` receives the field's address rather than the pointer stored in it. The setter writes into the temporary and the value is lost. For `SequenceIndex` the `nint` widens to `Int64`, so the getter returns the address itself.

The fix is to cast the computed address to `void*` at every call site, so `Unsafe.AsRef<T>(void*)` is chosen and the ref truly aliases native memory. The properties are already `unsafe`, so the cast is legal there. I leave the null check, the double read, and the `value?.Inner.Ptr ?? nint.Zero` setter as they are. Once the reads hit real memory, those already express the intended semantics.

The same pattern appears wherever these generated accessors use `Unsafe.AsRef` on an `nint` sum. I am updating `UMediaTimeStampInfo.SequenceIndex` alongside, and other wrappers probably need a look too. A test should cover four things: a component with a null `MediaTexture` reads back null; a component with a set player returns a wrapper whose `Inner.Ptr` equals the stored pointer; assigning null then reading gives null; and a written `SequenceIndex` reads back unchanged.